Field and column metadata is being renamed from FieldName to Name across the Windows Forms code. The picklist combo box setup still reads picklistOptions.ValueField.FieldName. It needs to use the new property so the project builds and value binding keeps working.

The picklist setup inserts an empty item for nullable fields. It then sets comboBox.DataSource to catalogData, DisplayMember to selectShowField.FieldName, and ValueMember to picklistOptions.ValueField.FieldName. The value field is the same kind of entity-field metadata whose FieldName accessor is being renamed to Name. The detail layout and cell bindings (DatabaseColumn, ImageEntityField) are moving to Name in the same way. So both uses of ValueField.FieldName need to become ValueField.Name: the InsertEmptyItem call and ValueMember.

I am leaving selectShowField.FieldName alone. It is probably a different type whose member keeps its name, but that needs a look before I assume it. The empty item's column and ValueMember must resolve to the same column as before, or the nullable "no value" item and the preselection logic would break. A test should bind a nullable picklist and check two things: the empty item carries a null value, and selecting a row yields the expected key through SelectedValue.